The UTM conversion math in the Topograph code, and several vector and matrix helpers elsewhere, are full of explicit (double) casts that do nothing. Operands such as Math.Pow results are already double, and float values widen on their own. The noise makes the series formulas hard to check against the equations they cite (Eq. 10.21 and 10.22) and makes reviews slower. I want these redundant casts cleaned out so the expressions read like the published formulas. Every computed value must stay exactly the same, including the negative meridian distances for southern latitudes that GeoUTMConverterXY relies on.

The meridian-arc routine builds alpha, beta, gamma and delta from powers of n. The footpoint-latitude routine builds beta, gamma, delta and epsilon the same way. Most terms have the form k * Math.Pow(n, p) divided by (double)16, (double)(32), (double)512 and so on. Math.Pow already returns double, so the numerator is double and an integer literal divisor is promoted anyway. The casts change nothing, but they hide the coefficients. The same holds for the leading terms such as (3 * n) / 2, which contain no cast at all and still divide in floating point, which works only because n is double. That inconsistency is part of why the file is confusing to read.

The one place that needs real care is n = (sm_a - sm_b) / ((double)sm_a + sm_b). Dropping that cast is harmless only if sm_a and sm_b are floating-point fields. If they were integers, the sum would stay integer and the division would truncate to zero, which would quietly break every coefficient. I check their declarations before touching the line. The numerator (sm_a - sm_b) already carries no cast, which suggests they are doubles, but I want to confirm it rather than infer it. The result line (sm_a + sm_b) / 2 has the same dependency.

I prefer deleting the casts over the other consistent option, writing every literal as 16.0, 32.0 and so on. Deleting keeps the integer coefficients identical to the textbook series and matches what I am doing in the other files. In the other files I remove the (double) casts on Vector3 components passed to Math.Round, which still binds to the double overload through implicit float widening. I also remove them on assignments into the Matrix indexer, which presumably takes double. I verify that the indexer type is double there too. Further helpers with the same pattern probably deserve the same treatment, and I sweep them in the same pass.

Nothing here should change output, so a test should prove exactly that. It should call the meridian-distance and footpoint-latitude computations with fixed inputs and assert the same results as before to full double precision. The inputs should include the equator, a typical northern latitude and a southern latitude, so that the negative arc length GeoUTMConverterXY depends on is covered. A round-trip through the full lat/long-to-UTM conversion at a few known points would catch any accidental integer division. For the geometry helpers, fixed input points should give the same rounded basis vectors and the same plane solutions as before.